The "returning player at home" test setup is copied three times: in the shared Play helper, in MenuTests and in SocialTests. The copies differ only in which tutorials are marked done and how long they wait at home. Each fix has to be made three times, and the copies drift apart. I want one shared setup that each test class can tailor.

Today Play.Home boots with "wait 200" and sets the tutorial_ prefs for OPENING_BATTLE, HOME_NADE, HOME_NADE_2 and HOME_PARTY to 1. It then runs "wait 200", "tap titleMain", "wait 300" and the caller's commands. MenuTests has its own private copy that waits only 30 after the title tap. SocialTests has another copy that also marks DAIRY_MISSION done and waits 300. Apart from those two values the three bodies are identical.

So I will make the tutorial list and the post-title wait into parameters on an overload, and expose the default list as a public array. The params overload forwards to it with the defaults, so existing callers keep their behaviour. A bool such as skipDailyMission would only fit SocialTests, whereas a list lets any class add its own tutorials. With the list exposed, SocialTests appends DAIRY_MISSION to the shared list instead of copying it out. Both test classes keep their private Home wrappers but delegate, so their test bodies stay untouched. The best check is that the existing menu and social tests pass unchanged, since they run the exact same command sequences as before.